Two faults in static alignments and ISO tolerances give wrong output for PC-DMIS. A static alignment instruction with a rotation produces a recall alignment, but the offset and matrix read from the JSON never reach that recall alignment. The columnwise layout also takes the wrong matrix entry in one place. Separately, an ISO geometric tolerance with one segment always puts that segment in millimetres, even when the tolerance is in inches. The ASME counterpart does not do this. Recall alignments should carry the instruction's offset and rotation, and ISO segments should share the tolerance's unit.

Today the static alignment handler deserializes Offset into a Point3 and RowMajorValues into a list of doubles. It passes the static trans and rot fields into the recall alignment, but nothing in the class ever assigns them, so the recall carries whatever they were, probably null. The existing test only checks OutputCalculation, so it never noticed. The columnwise array also reads matrix[3] where the second column's last entry should be matrix[2], and a comment describes that slip as intended. I will set trans to the offset's X, Y and Z and rot to the row-major matrix right after parsing. Keeping them in the existing static fields matches how the recall is already built, rather than adding new parameters. I will also correct the index and the comment.

For tolerances, the six-argument ISO overload of CreateISOGeometricTolerance hard-codes UnitTypeEnum.MM for its segment. The ASME overload already passes the caller's unit, and its comment even points out the difference. I will pass unit through in the ISO overload and reword both comments so they say the two now agree. Any callers that relied on millimetre segments for inch tolerances probably need a look.

The test for a rotated static alignment should assert Trans equal to 0.5, 0, 0 and Rot equal to the nine row-major values, in addition to the output calculation. The unit test should build an inch ISO tolerance with a circularity segment and check that the single segment's Units is INCH.